When a nested directive such as "__update__" or "__del__" merges into an existing dictionary in the cache, subscribers get a "previous" value that already shows the change. Their previous bag should be the bag as it was before Apply, so they can compare old against new.

Apply makes only a shallow copy of _currentData into copiedData and then runs _ApplyData on it. Top-level replacements go into the copy. A nested merge takes the existing child dictionary as originChild, though, and writes into that same object, which is still shared with the live cache. The old comment says this openly. So the dictionary that reaches subscribers as the previous value is changed in place, and a subscriber that reads previous["bag"] sees the merged keys rather than the old ones.

The simplest fix is copy-on-write at each nested level. When originChild exists, I replace it with a new Dictionary copied from it and store that copy back in targetData before merging. The null case already builds a new dictionary. I prefer this to a deep copy of all of _currentData up front, because only the dictionaries that get written to are cloned. Because targetData is itself a copy at each level, the copying carries down through deeper nesting. I'll update the comment to match. The test should register a subscriber on "bag" and capture the keys of previous["bag"]. It applies an "__update__" that adds c and a "__del__" that drops a key, then asserts the previous bag is still {a, b} while the current bag is {b, c}.